When an arc point is created, the arc end gets its offset from a copy of the lookup that Add_Click uses, and then the display is refreshed on top of that. The arc end should get its pose and display the same way other added points do, so the two paths cannot drift apart.

Right now the arc-creation path walks back from curr_Index - 1 to find the nearest earlier point whose Function is 6. It then sets temp_point.Coord to Coord_withoutOffset plus that point's Offset. After the try/catch it always calls DisplayWeldPointData. If no earlier function 6 point exists, Coord is left as it was. This loop repeats the rule from Add_Click, so any change to how offsets are chosen has to be made twice. I would rather pass Coord_withoutOffset to SetPointPose. That method probably applies the same nearest-function-6 offset and already refreshes the view. I still need to confirm that it handles the case with no earlier function 6 point the way the old loop did, and that it uses the same index.

Since SetPointPose refreshes the view, an unconditional DisplayWeldPointData afterwards would only repeat the work. I keep the refresh in the catch block, because an exception there means SetPointPose may never have run and the grid would otherwise be stale. A test should create an arc after a function 6 point and check that the arc end's Coord includes that point's Offset. It should also check that the view is refreshed on both the success path and the error path.